When the last pending message on a named-pipe RPC connection completes, resetting the idle-shutdown timer can stall because it waits on the same lock that process start-up and shutdown probably use. Finishing a message should never block on that, and the idle timeout should still re-arm as before.

When pendingMessages drops to zero, the code takes a lock on otherProcessRunning just to dispose the old timeoutTimer and create a new one, either firing ShutdownProcess after idleTimeout or set to null when idleTimeout is not positive. That lock is probably also held by ShutdownProcess or by code that starts or waits on the other process. If a thread holds it while waiting for messages to drain, or the timer callback holds it while message completion waits, the two can deadlock. The timer swap itself does not need otherProcessRunning; it only touches timeoutTimer.

I will drop that inner lock and keep the dispose-and-recreate logic exactly as it is. I still need to check which lock already guards pendingMessages-- here, and that every other write to timeoutTimer sits under that same lock. Otherwise removing this lock opens a race on the timer field. A test should finish the final message while another thread holds otherProcessRunning, and check that this does not block. It should also check that ShutdownProcess still fires after idleTimeout, and that no timer is created when idleTimeout is zero.